When another program already holds the sign-in redirect port, login should fail cleanly: return false and show the port-in-use message. Today the error may surface as an unhandled exception when the port is held by an ordinary socket rather than an HTTP listener.

The listener start in the auth helper catches only HttpListenerException. It sets _isStarted after a successful _listener.Start(), and in the catch it reports ErrorMessages.HttpPortInUse. The existing test simulates the conflict with a second HttpListener on the same prefix, so it only covers the case where the conflict is reported as HttpListenerException. A real conflicting program more likely binds the raw TCP port. Depending on the HttpListener implementation, that probably shows up as a SocketException, which escapes the catch.

I'll widen the catch with an exception filter that accepts HttpListenerException or SocketException. Catching plain Exception would hide unrelated failures behind the port-in-use message. The catch body, including its note that the message names port 54267, stays as is.

In the test, I'll hold the port with a TcpListener on IPAddress.Loopback, using the port parsed from KindeRedirectUri. I'll stop it in a finally block so the port is freed for later steps. The test should pin down three things: LoginAsync returns false, the last message is HttpPortInUse, and the message count is still 4 afterwards. Binding only loopback may not collide if the listener uses other addresses, so that still needs a look.